The paging query code no longer matches the paging condition type it reads from. Offset and PageSize are now read as properties there, but the stock-flow query still calls them as methods. It should build again and return the same page of rows as before.

In StockFlowRepository2, the paged query binds two SQLite parameters from the condition object with `cond.Offset()` and `cond.PageSize()`. The shared paging condition type probably exposes Offset and PageSize as properties now. That would make these method-call forms fail to compile, and the same pattern fails in every repository that pages results. The fix is to read `cond.Offset` and `cond.PageSize` as properties. I could add method wrappers back onto the condition type to keep the old call sites. That would give the same values two spellings, so I update the callers instead.

Nothing else in the query changes. The barcode parameter, the parameter keys and the reader loop stay the same. The bound values are whatever the condition computes, so whether Offset follows the (page − 1)-times-size formula in the comment still needs a look in the condition type itself. The other paged repositories need the same edit. A test should run a paged stock-flow query with a known page size and check that the offset and limit bound to the command match the condition's values.